The date picker's Text returns "" while blank, and otherwise whatever the base control reports. Code that reads Text needs the date exactly as the picker displays it, following Format and CustomFormat, and needs it even before the control's window exists, for example during form setup or calculations on hidden pages.

Today the getter returns "" when _blank is set and otherwise defers to base.Text. The base text probably comes from the native window, so before the handle is created it may be empty or not match what will be displayed. Callers such as the calculation code, which reads c.Text.Trim() from each control it looks up by name, then get nothing or a wrong string. The new doc comment sets the contract: the date as shown, by Format/CustomFormat, even before the window exists.

I'll keep the blank check first and build the string from base.Value according to base.Format. Short uses the short date, Time the long time, and Custom uses CustomFormat. Long and anything else fall back to the long date. A Custom format with an empty CustomFormat also falls back to the long date. The setter stays as it is. A test should read Text on a picker that has no handle in each format, and confirm that a blank picker still gives "".